The UI framework code fails to compile against the regenerated netcomm proto types. Names such as ExDestination and AccountType now exist both in the proto namespace and in the UI structs, so references are ambiguous. The ExDestination-to-market conversion used by GetStock also no longer resolves. The file needs to build again, with the same GetStock behaviour.

This file imports both GALRETRA.UI.Structs and com.cytatix.jalratra.common.netcomm.proto. The regenerated proto package now appears to define ExDestination and AccountType as well, so the compiler cannot tell which one an unqualified use means. GetStock(string, ExDestination) passes on to an overload that takes the converted destination. It calls destination.Convert(), and that extension probably no longer binds to the proto ExDestination.

I want the smallest fix, not a rewrite of every use to fully qualified names. I add using aliases: ExDestination points at the proto type, which is what callers pass in, and AccountType points at GALRETRA.UI.Structs.AccountType, which the rest of the file expects. I call Utils.Convert(destination) explicitly, the same way the unfinished-order Market getter now does. I still need to check that Utils.Convert has an overload that takes the proto ExDestination and returns the type the inner GetStock expects. A test should confirm that GetStock gives the same stock for each destination as before.